The repository resource listing passes its column type to the template SQL helper as a single type. The helper is moving to accept a set of column enum types, so queries can map columns of more than one entity. This call site must keep working and compiling.

Right now the repository resource query runs csp_RepositoryResource.sql through ExecuteTemplateSQL. It passes the populate callback, the filter, search, sort and paging values, queryParams, and finally typeof(enColRepositoryResource) as one Type. The helper's last parameter is probably becoming an array of column enum types, so a template can resolve columns from several entity enums. A lone Type no longer matches that signature, unless the parameter were params, which it probably is not. So this call has to change with it.

I'll wrap the existing type in a one-element array and leave everything else alone: the m_contextRepositoryUserView capture beforehand, the arguments, and the null check on result afterwards. I could add an overload that still takes a single Type. That would spread two signatures across every caller, so I'd rather move all call sites to the array form. Other ExecuteTemplateSQL callers probably need the same edit; I still need to check them. A test should show that the resource list returns the same rows, sorting and paging as before.